When a world is unloaded and another is loaded, the old map painter can keep running beside the new one. A background save still in progress can also be overtaken by the final save. Unloading should fully finish the old world's painting and saving before the reset, so no tile or change is lost or leaks into the next world.

The unload path stops the painting thread, then calls SaveNow(true), Reset and clears _path. StopThread sets _stop, pulses Lock and joins the thread with a two-second limit. The comment says the thread is "let go" after that, on the assumption that it ends once its current tile is drawn because _stop stays set. That assumption fails when StartThread clears _stop for the next world: a late painter then keeps running beside the new one. So I make the join wait without a limit. The painter checks _stop while waiting and between tiles, so the wait probably lasts only for the tile being drawn.

Unload also ignores a background save that may still be writing. If I call SaveNow on top of it, the two saves can overlap, and whichever writes last can drop changes. I'll spin until _saving is clear before the synchronous save. A test should unload during a slow tile and during a background save, reload, and check that no old painter runs and nothing changed is missing. The loaders elsewhere also reset the explored area along with pins and wisps.